The receivables entry screen drops the payment type. When I save a new receivable with a payment date, or edit an existing one, whatever is chosen in the payment type combo is never stored. Only new entries without a payment date keep it. Payment type needs to persist in all three cases so reports and later edits show the right value.

Separately, right after a new receivable is inserted, the screen looks up that record's code to use in the follow-up steps (such as compensation). With several users saving at once, it can pick up someone else's record. It must always get the record it just inserted.

The save routine in this form handles receivables in two places. For a new record it branches on whether `txbDataPagamento` is empty. The branch without a payment date already passes `@TipoPagamento` from `cmbTipoPagamento.Text` and names the `TipoPagamento` column in its INSERT. The branch with a payment date adds `@DataPagamento` and `@ValorPago` but leaves out both the parameter and the column, so the payment type is silently lost. The UPDATE used when editing an existing record by `txbCodigo` has the same gap: it sets the other fields except `CodEmp`, including the payment date and amount paid, but never `TipoPagamento`. That explains the user-visible symptom.

The second problem is how the new record's code is obtained. After either INSERT, the code calls `buscaCodigoReceber()`. The comment there says this reads the highest `Codigo` in `ContaReceber` and must run right after the insert, before any other write to the table. That ordering only holds within this process. Another workstation can insert between our `ExecuteNonQuery` and the max lookup, and then `codigo` points at its record. Everything after that, starting with the `CompensarValor` handling, would act on the wrong receivable.

I could wrap the insert and the lookup in a transaction or lock the table, but that is heavy for this form, and the lookup would still be an indirect guess. The simpler fix is to have SQL Server return the value in the same batch. I'll append `SELECT CAST(SCOPE_IDENTITY() AS INT)` to each INSERT and switch from `ExecuteNonQuery` to `ExecuteScalar`, converting the result with `Convert.ToInt32`. `SCOPE_IDENTITY` is limited to the current session and scope, so another user's insert and any identity created by a trigger cannot leak in. I'll declare `int codigo` before the `if`/`else` and assign it in both branches, so it is definitely assigned by the time the compensation logic reads it. The call to `buscaCodigoReceber()` and its warning comment then go away. Whether that method is still used anywhere else needs a look. If nothing else calls it, it can probably be removed later.

This approach depends on `Codigo` being an identity column. The lookup's reliance on the maximum value suggests it is, but I should confirm this in the schema. If it is not, `SCOPE_IDENTITY` returns NULL, and `Convert.ToInt32` on `DBNull` will throw rather than quietly return zero. That is at least a loud failure. The CAST to INT matters because `SCOPE_IDENTITY` returns a numeric type. I'm keeping `conn.desconectar()` after the scalar call, so the connection lifecycle stays the same.

For the payment type, I'll add the `@TipoPagamento` parameter to the payment-date insert and the update, and put the column in both statements, matching how the no-date branch already does it. The value stays the raw combo text, as it is there. The comment on the no-date branch describes it as inserting with no payment columns. It already stores the payment type, so that wording may need tightening, but the behaviour there is unchanged.

A test should save a new receivable with a payment date and check that the stored `TipoPagamento` matches the combo. It should then edit a record, change only the payment type, and confirm the change is saved. For the code, it should insert two receivables from separate connections in an interleaved order and assert that each save's compensation step uses its own row's `Codigo`, not the latest one in the table.